The table item loaders do not agree on how to read an attribute's or element's kind and value while walking a node. In this file, the Load path for the Ycli table item calls `XmlKind()` as a method and reads values through `AttribIteratorValue`, while neighbouring table items use other forms. The wanted outcome is that this loader reads the kind and value of each attribute and child element through the same accessors as the others. Parsing results, error and warning reports, and how loading goes on after a bad value should not change.

In the Load switch for the case 1 version, the loop over `node.AttribIterator()` switches on `attrib.XmlKind()`. It reads the t0 and t1 strings with `attrib.AttribIteratorValue(out ...)`, and it passes `attrib.XmlKind()` to `FileReportWriter.AddError` and `AddWarning`. The element loop switches on `subNode.XmlKind()`. Across the table items the iterator objects expose the kind and value in several inconsistent ways: `.Kind`, `ElementIteratorXmlKind()`, comparing the iterator straight against an `XmlKind`, and this method-call form. The related loaders are moving to one form, a property `XmlKind` and a `Value(out string)` accessor on the iterated item. So this loader has to follow, and it probably stops compiling once the old accessors are gone.

The fix here is mechanical. Every `XmlKind()` call becomes the `XmlKind` property, and `AttribIteratorValue` becomes `Value`. Other loaders need more restructuring to fit the shared form. I deliberately leave the control flow alone. A failed read of t0 or t1 still adds an error and `continue`s to the next attribute. A failed `Enum.TryParse` on t0 still reports an error, and according to the nearby comment it raises no change event and does not mark the table modified. A bad ushort index still reports an error and continues. Unknown attributes still only warn with `ValueIgnored`, and `Lang` is still skipped. The `mainNode.Load(subNode)` call for n0 keeps its handling.

One edge case needs a check: `AddError` and `AddWarning` must accept whatever type the `XmlKind` property returns, because the old calls passed the method's result. The same holds for the switch cases against `XmlKind.t0`, `XmlKind.t1` and `XmlKind.n0`. The other table item loaders need the same treatment, and so does any place that still calls the old iterator helpers. Those should get a project-wide search.

A test should load a node with a valid t0 and t1 and confirm that `itemType` and the index are set. It should also load a node with an unparseable t0 or a non-numeric t1 and confirm that the error is recorded under the node's local name and the attribute kind. A third case with an unknown attribute should confirm that only a `ValueIgnored` warning appears, and that the other attributes are still read.